The directory selector page is still limited to the PLUS version. That means ABLE4 organisations can't open it to reach the directories their role is allowed to see. It should support ABLE4 instead. It also needs to know the current organisation's country while it initializes, so the directory listing can depend on it.

At the moment DirectorySelector's constructor sets SupportedABLEVersions to PLUS only, and its doc comment says the same. Initialization reads the organisation code, the parent organisation code, the user's profile and the ABLE version. It then loads ViewableDirectoriesTypes through GetViewableDirectoriesByRoleIdAsync. The new story pages are ABLE4 features, so the selector that links into directories should target ABLE4 as well. I'll replace PLUS with ABLE4 in the list rather than appending it, and update the comment to match.

I also need the organisation's country. CurrentOrganisationCountry gets loaded through OrganisationService.GetCountryAsync, using the current organisation code and the ABLE version that have already been resolved. I'll do that before the viewable directories are fetched. I still need to check that CurrentOrganisationCountry is declared and that GetCountryAsync exists with that signature. I also need to check where the country is actually used, probably to decide which directory cards appear or how they are labelled. A test should pin down that only ABLE4 is supported, and that the country is requested for the current organisation.